The dialog option used for single-button acknowledgement prompts is spelled `Ok` at every call site, while the rest of the dialog API and .NET conventions spell it `OK`. The enum member in `UserInteractionOption` is being brought in line with that spelling. Until every caller uses the new name, the projects that show information and error prompts through the dialog service will not build. This covers weight validation, filter notices, tips, constraint deletion and others. The work is to update all of them so the solution compiles again and the prompts behave exactly as before.

In this control's validation routine, four situations stop the user and return false. These are: the weights sheet has no rows, a weight value is not a double, and the new weight name fails `NameManager.Validate` or is already in `_usedNames`. In each case the code calls `Present` on the dialog service, cast to `IUserInteraction`, with `UserInteractionOption.Ok` and `UserInteractionIcon.Information`, then moves focus to the offending field. The only problem is the member name. Once the option is spelled `OK`, these references no longer resolve.

I could keep a deprecated `Ok` alias next to `OK` on the enum so callers compile untouched. That leaves two names for one value and postpones the cleanup. The call sites are plain and many; other view models, forms and controls show the same one-token replacement. So I rename at each use rather than add an alias. Here that means the four `Present` calls. The message text, caption "Lighthouse Studio", icon, trailing null argument, focus handling and return values all stay the same. Some other files use the fully qualified `BRASATEC.Desktop.Application.Abstractions.UserInteractionOption` form or a partly qualified one, and those need the same change. I should also search for remaining `UserInteractionOption.Ok` text in files not yet touched. That includes any code that switches on the result or compares against the option, since a missed reference fails to compile rather than misbehaving quietly.

Behaviour should not change, so a successful build is the main check. Beyond that, a test should confirm the validation still returns false and shows an OK-only information prompt. It should cover an empty weights sheet, a non-numeric weight, an invalid name and a duplicate name.